The master data lists each country's languages by English name, such as "Danish" or "Norwegian", but the app needs two-letter codes to remember a member's region and to pick the language of its texts. Today a chosen country and language are not remembered as codes, and the app's texts do not switch to the chosen language. Choosing a region, on the first screen or later from settings, should remember the country and language and show the app in that language. English should be used when nothing has been chosen yet.

The helpers already build a flag resource path from a language name, but nothing turns a master-data language name into an ISO code or applies a language to AppResources. The new region screen and the update-country page both need this. The region screen builds one RegionModel per country and language and compares its LanguageISOCode with the kept preference, so the conversion has to be deterministic. Both screens then need a single way to store the choice and switch culture.

I plan a small case-insensitive table for the languages we know the brand uses. I want "Norwegian" to map to "nb", which a lookup by neutral culture EnglishName would probably not find, because .NET names it "Norwegian Bokmål". For other names I fall back to searching the neutral cultures by EnglishName. If that also fails, I return the trimmed name in lower case, so a value that is already a code such as "DA" comes back as "da". A null input becomes an empty string and does not throw. Saving writes the country code, the region language code and the app language code to Preferences, then applies the culture straight away. Applying reads the app language preference and defaults to Statics.EnglishLanguageCode. If the CultureInfo constructor throws CultureNotFoundException for a code the platform does not know, I set AppResources.Culture to null so the resources fall back to the default resources and do not crash.

The culture also has to be applied at app startup, and the preference key names have to match exactly in every file that reads them. Tests should check that "Danish" gives "da" and "norwegian" gives "nb", that a name found only through the culture lookup resolves, that "DA" gives "da", that null gives an empty string, and that an unknown code leaves AppResources.Culture null.